The count value box in the RL78/G1F device settings is treated as a plain integer field, so it ignores the Min and RangeType limits already attached to it. It should validate entries against its configured range, the same way other range-limited fields do, so out-of-range counts are caught at input time.

Right now txtCountValue gets a TextBoxRangeInfo with Min set to 0D and RangeType.Normal through TextBoxManager.SetTextBoxInfo. Then SetTextBoxType marks it as TextBoxType.Integer. My reading is that the Integer type probably only restricts typing to whole numbers, and that only the Range type makes TextBoxManager use the range info. If so, the limits are set up but never enforced. The smallest fix is to change the type to TextBoxType.Range, since the range object is already built and attached. Adding separate bounds checks in TxtCountValue_TextChanged would duplicate what the manager is meant to do.

I still need to check whether Range mode keeps the input to integers or also accepts decimals. I also need to confirm that the Max for textBoxRangeInfo1 is set somewhere appropriate. Any code that reads the box's value or validation state, including the TextChanged handler, may need another look. A test should cover three cases. Values at Min and at the upper bound should be accepted. Values below Min and above the maximum should be flagged. Non-numeric text should still be rejected.